Enemies misbehave in two ways. An enemy that keeps taking damage after its energy hits zero runs its death handling again, so it can queue extra drops and report the kill more than once. A target at the same X and Z as the enemy makes the steering normalize a zero vector, which gives NaN orientation. Each death should count once, and steering should stay stable.

In the damage handler, energy is reduced, flash is set to 1, and any hit that leaves energy at or below zero enters the death block. That block clears toSpawn, builds the drop and reports the kill. Nothing stops a second lethal hit from running it again. The fix is to also require !isDead. I am assuming the death block sets isDead; I still need to check that it does and where. The doc comment on Spawn now says the list is cleared "again only on a later lethal hit". That is no longer true, so it becomes "it only holds the drop after death".

In steering, targetOrientation starts as the identity, and the flattened vector to the target is normalized. When the X and Z deltas are both zero, that vector is zero and the result is NaN. Comparing the X and Z coordinates before normalizing is simpler than clamping a length. It also leaves the identity in place, so the unit blends toward the Backward axis, the same as when there is no target. The sibling enemy classes share both patterns and need the same guards.

Tests should check two things. First, hitting an already-dead enemy again leaves Spawn's list and the kill report unchanged. Second, a target directly above the unit gives a finite orientation.